Four-tile stacking patterns in the Seltaro detection are mislabeled. The compact AABB and ABAB labels should apply only when the four tiles sit side by side at start.x, +4, +8 and +12, in the order each pattern defines. Today the spacing test is wrong, so patterns get misclassified.

Right now both branches build a node from start, targetA, list[0] and list[1]. They fall back to the long strip type (StripAAXXBB or StripABXXAB) unless the x positions are start.x, start.x+1, start.x+2 and start.x again. That layout makes no sense for four tiles in a row, since the last tile lands back on the first. From the new offsets, tiles are probably four units wide, so adjacent tiles sit 4 apart and the expected positions are +4, +8 and +12. I'll fix the AABB check to expect targetA at +4, list[0] at +8 and list[1] at +12, and update its comment to match.

The ABAB branch needs its own order. There the two matching tiles are start and targetA, so side by side the layout is start, list[0], targetA, list[1]. The check should expect list[0] at +4, targetA at +8 and list[1] at +12. Copying the AABB condition into this branch would mislabel it. A test should put exact adjacent layouts in both orders and expect the short labels. It should also check that a shifted tile, or the AABB spacing used in the ABAB branch, yields the strip types.